Several methods in the extensibility code store a value in a local variable and then return it on the very next line, with nothing in between. This adds noise without helping readers, and code-style analyzers flag it. The methods should return their expressions directly. Behavior must stay exactly the same, so callers see no difference.

Four methods follow the same pattern. The method that looks up a property through reflection assigns the result of GetType().GetProperty to a PropertyInfo local, p, then returns p. IExtensibleEntity.GetExtensionPropertyValue assigns this[propertyName] to result and returns it. The free-property validation branch stores the bool from ValidatePropertyCustomWithDescriptor in result, and GetFreeProperty stores the output of Properties.FindByCol in freePropertyDescr. None of these locals is read again, logged, or checked. Each can be replaced by returning the expression itself.

I am only folding each assignment into its return. The null guards, the BindingFlags combination, the indexer call and the fallback return true all stay as they are. The methods' return types and their evaluation order do not change. One possible reason to keep a local is having a spot to set a breakpoint while debugging, but that is not worth the clutter here. Since nothing observable changes, no other code has to change. Any existing tests on property lookup, extension value access and validation should keep passing unchanged.